Character stats that include a potential rate come out wrong whenever the rate is not a whole multiple of 100. The plus bonuses and the level-up values for HP and attack only count the whole part of the rate. A rate of 150 therefore gives the same bonus as 100, and any rate under 100 wipes the bonus or scaled stat out entirely. Fractional potential rates should be respected, so that a rate of 150 yields one and a half times the base. This matters because players see these numbers and they drive combat.

In TUserChar, GetPlusHp and GetPlusAttack compute Plus * MChar.MinHp / 50 (or MinAttack) and then multiply by ( PotentialRateHp / 100 ) or ( PotentialRateAttack / 100 ). The rate is divided by 100 in integer arithmetic before it is applied, so it truncates. The existing comment even spells this out: Plus 10, MinHp 500, rate 150 gives 100 instead of 150. GetBuildUpHp and GetBuildUpAttack have the same root cause in a different form. They cast ( PotentialRateX / 100 ) to float, but the division has already happened in integers, so the float cast arrives too late.

For the plus methods I want to stay in integer math, since they return int and the unscaled branch is integer too. Reordering to multiply by the rate first and then divide by 100 keeps every fractional percentage up to the final truncation. The alternative is a float multiplier like the build-up methods use, but that would introduce rounding behaviour the plus path never had. With the reorder, the example becomes 10*500/50*150/100 = 150, and I'll update the comment to say so. The intermediate product Plus * MinX / 50 * rate is larger now, so it should probably be checked against realistic maxima for overflow, though typical values look far from int limits.

For the build-up methods, the simplest fix is dividing by 100f, which makes the multiplier a real float. The outer (int) cast then truncates once at the end. Whatever sits above these methods, the unscaled branch that is taken first, stays the same. Tests should pin down the rate-150 example giving 150 for both HP and attack plus values. They should also check that a build-up value with rate 150 scales the level-growth part above MChar.MinHp by about 1.5, that rate 100 matches the unscaled result, and that rates below 100 no longer collapse that growth to zero.